The signed GET request is sent to this.URL exactly as the caller gave it, with the normalized parameters appended. If URL carries its own query string or a non-normalized form, the address sent no longer matches the one that was signed. The request should go to the normalized URL, so the server's signature check lines up with what was requested.

Today the Authorization header comes from OAuthRequestHeader, and building it also fills normalizedParameters. The download then appends those parameters to the raw this.URL. The signature base string, though, is probably built from a normalized form of the URL, with any query string moved into the parameter set and scheme, host and port normalized. So a URL like one that already contains "?a=b" gives an address with two question marks and duplicated parameters, and a URL with a default port or different casing is not what was signed. I'll use the normalizedURL the header builder already exposes as the base of the download address, since the signing code has already done that work. Patching this.URL by hand at the call site would repeat the logic and could drift from it.

No other files change. The header building code already sets normalizedURL along with normalizedParameters, so it needs no change. I'll also update the comment above the header so it says both values are produced there. A test should sign a URL that has a query string and a default port, and check that the requested address is the normalized URL plus "?" plus the normalized parameters, with no leftover parameters from the original query.